In the transfers list (ListadoTraspasos), filtering a second time with a different start date keeps showing the rows from the first filter instead of the new results. The inventory summary screen behaves the same way. Each filter should show exactly the documents for the chosen period.

The load method builds a new ObservableCollection into MySource, fills it, and then sets BindingContext = this. MySource has no change notification of its own. The comment says re-setting the context makes {Binding MySource} re-read the property. That holds on the first load. On later loads BindingContext already equals this, so assigning it again probably changes nothing, and the grid keeps the old collection. The existing test filters only once, so it never catches this. I'll raise OnPropertyChanged(nameof(MySource)) after filling the collection. The page inherits that method, so this is a small change. The other fix would be to clear and refill one collection instance, but that changes how the load works. The same fix and comment update go in the other page that uses this pattern.

The test should first filter on a date that returns only folio 4870, then filter on today. It must confirm the grid moves to folio 5001 with total 496.50. The refresh may not be immediate, so I'll wait for a row whose folio is not 4870 rather than asserting a single row at once.